In the overview page's view model, the local flag that decides which sections show is named `simpleMode`, but it is true when at least one device is paired, which is the regular layout. The name says the opposite of what it means and misleads anyone reading the visibility rules. Rename it so it describes the condition.

The overview builder sets a boolean from `model.Devices.Count > 0`. It then uses it to hide the "how it works" intro and to force the today, connected and recent sections visible. The comment above it already says that pairing any device switches the page to its regular layout. Calling that state `simpleMode` reads backwards, since it looks as if the simple layout is the one with everything shown. Naming the flag `hasPairedDevices` states the condition itself, and each visibility rule then reads naturally. For example, ShowToday holds when devices are paired or any total is nonzero. I could invert the flag and keep a mode-style name, but that adds negations and keeps the guesswork.

This is only a rename. The conditions, the zero-count threshold and the `Log.Count > 0` and totals checks stay exactly as they are, so behaviour does not change. The flag is local to this method, so nothing else depends on its name. Existing tests of section visibility with and without paired devices should still pass unchanged. Similar unclear local names in other view models, such as the app list's comparer and picked-file result, probably deserve the same clean-up.